In a room, when a player joins and the server fails the look-up of that newcomer's avatar info, the room's avatar spawning hangs. It keeps waiting for a spawn that never starts, so later arrivals never get their avatars either. A failed look-up should leave that seat without an avatar for now. The next arrival's look-up should then bring in both avatars.

In BaseRoomAvatarCtrl the spawn loop sets _IsAvatarSpwaning when there are seqs to fetch. It calls NetManager.FriendsInqueryInformation, and the callback starts OnResultActivateAvatar only when the object is active and the result is RETURN_OK. The existing comment admits the gap: on failure or an inactive object that coroutine never starts, so the flag stays true and the while loop waits every frame forever. The fix is to end the spawn in the else branch by calling OnCompleteSpwan(), the same end OnResultActivateAvatar reaches when it has no avatars. I could clear the flag directly instead, but going through OnCompleteSpwan keeps the finish path in one place. I still need to check that it doesn't assume any avatars were made. The seat that failed stays without an avatar. It probably gets picked up again the next time the spawn runs, because its avatar is still missing.

The room test should pin this down. After the host's own avatar exists, swap the server's get_others_info handler for one that counts calls and throws Fail(Err.SERVER). Have the second peer join, and wait for its slot 2 and for at least one failure. Then restore the handler and bring in a third peer. Both newcomers must end up with non-null avatars.